On device, the live camera preview doesn't fill the screen: after it is turned 90 degrees its on-screen width and height come out swapped. Saved AR photos can also get file names containing colons, which some storage rejects. The device tests should catch both problems.

Today the controller sizes the camera image to Screen.height vertically and Screen.width horizontally, then rotates it 90 degrees. On screen the two extents therefore trade places, and the preview is letterboxed or cropped instead of covering the display. The existing device test checks the image size only by asserting that sizeDelta.y is 1920. That hard-codes one device's resolution and, worse, accepts the buggy layout.

The controller fix is to swap the screen dimensions passed to the two SetSizeWithCurrentAnchors calls so the rect is pre-swapped before the rotation. I am not writing the test as "sizeDelta equals the swapped values", because that just restates the implementation. Instead I rotate the sizeDelta vector by the image's localRotation and compare it with Screen.width and Screen.height. I take absolute values because a 90-degree turn flips one component's sign, and allow a small precision for float error.

The photo test also needs to assert that the newest file in DCIM/ARphoto has no ':' in its name. The naming code that produces colons probably lives elsewhere in the photo-saving path and still needs a look.